The sound-quality request code can only express the existing quality levels, so there is no way to ask the service for the "noncellular" quality setting. Callers need to request that setting, both as a single quality and combined with other qualities, so it reaches the API correctly.

In this file there are two ways a SoundQuality turns into a request value. A switch maps a single quality to its wire string, such as "normal" or "auto". Any other value, including combinations, falls to the default branch. A second routine checks each flag with HasFlag and adds a "quality" key/value pair for every flag that is set. The enum is gaining a NonCellular member with value 64. Unless both places learn about it, the new member gets no string and is dropped from the query. For the switch, I add a case that returns "noncellular". For the pair builder, I add a HasFlag check that appends ("quality", "noncellular"). I follow the existing pattern rather than building strings from the enum names, because the wire strings are lowercase and written out by hand.

Edge cases: a value of just NonCellular should map through the switch. A combination such as Auto|NonCellular should still hit the default branch and produce two pairs, in flag order. A value with no flags should still give an empty array. Tests should cover exactly these three cases. Other places that use SoundQuality, such as the quality selector and the serialization of the stored track Quality column, probably need checking too.